When building break groups on a result-set axis, the previous-characteristic lookup is keyed on the loop position among the break-group characteristics rather than on the characteristic's position on the axis. As a result, the first break-group candidate never sees its predecessor on the axis. The look-behind should reflect the real axis neighbour so break-group decisions match the axis layout.

In the loop over breakGroupLevelCharacteristics, each characteristic gets its axis position via getIndex(). nextChar is already guarded on characteristicIndex not being equal to axisCharacteristics.size() - 1. prevChar, though, is guarded on the loop counter i != 0. That mixes two index spaces. If the first break-group candidate sits at axis position 2, prevChar comes out null even though axis position 1 holds a real neighbour, and hasPrev is probably computed wrong. The reverse case is worse: with i > 0 and characteristicIndex == 0, the lookup at characteristicIndex - 1 asks the axis list for index -1, which probably throws.

The fix is to guard prevChar on characteristicIndex != 0. That mirrors the nextChar guard and covers both bounds of the axis. I'll rewrite the comment so it describes the axis position and not the candidate position. Nothing else in the block needs to change, since everything downstream only reads prevChar.

Tests should cover three cases. First, a single break-group characteristic that is not first on the axis must get its real predecessor. Second, a characteristic at axis index 0 must yield a null prevChar without any exception. Third, a characteristic that is both first and last on the axis must get null for both neighbours.